When no auto-logoff minutes are configured, the auto-logoff fallback borrows ACTIVITYTESTFPSCANNER, a constant whose name says nothing about logoff timing. Its real value is hidden and could change for unrelated reasons. The fallback should be a clear, fixed 15 minutes that the reader can see.

RestartAutoLogoffHandler computes the delay as Common.m_iAutoLogoffMinutes when that is greater than zero. Otherwise it falls back to ACTIVITYTESTFPSCANNER. It then multiplies by 60 and 1000 to get milliseconds. The comment even admits the constant's value is simply being used as a minute count. That ties the logoff timeout to a name about a fingerprint scanner test. The same constant is also reused elsewhere as a 15-second network wait. So one number stands for unrelated things, and editing it for one purpose would silently change the others.

I am writing 15 inline, with the comment saying 15 minutes gives 900000 ms. I am not inventing yet another shared constant. The other places that borrow these oddly named constants (network and URL waits, retention hours, JPEG quality) get literal values as well. Configured values above zero still win. Zero or negative still falls back. A test should check that 15 minutes yields 900000 and that a configured value is honoured.